The app compares the selected language against several different enum spellings in different places: `Enums.MobileLanguage.English`, `Language.En`, `Models.AppLanguageType.EN` and `AppLanguage.en`. These checks do not agree, and some do not build against the current models. English versus Arabic should be decided one consistent way everywhere. This matters for picking the API language code, for date formatting and for localized names and images.

In this view model, the nearby-mosque request passes "en" or "ar" to `callNearByMosqueAPI`. It chooses by comparing `GlobalSettings.Language` with `Enums.MobileLanguage.English`. Other files make the same decision against `Language.En`, `Models.AppLanguageType.EN`, or `Settings.SelectedLanguage.Language` against `AppLanguage.en`. I want every one of these checks to compare against a single enum value, `Models.AppLanguage.English`. That matches the type the settings probably expose now. I do not want to add conversion shims between the old enums, because that keeps several sources of truth alive. The fallback behaviour stays as it is: anything that is not English gets "ar", the ar-AE month names, or the Arabic name or image.

While I'm in this file, I'll drop the `Torreria.ApiResponse` and `Rg.Plugins.Popup.Services` usings, which look unused here. I still need to confirm nothing in the file depends on them. The same cleanup happens elsewhere, for example removing `torvano.Onboarding_Pages`. A test should pin two things. With English selected, the mosque call sends "en" and dates format in the current culture. With Arabic selected, the call sends "ar" and dates format with ar-AE month names.